In the item catalog editor, a 辅助单位 (secondary unit) picked from the drop-down list is not saved with the item, even though the list closes and the unit appears to be chosen. The picked unit's key should reach the item record, just as 计量单位 (the main unit) does. 计量单位 should also keep working when typed by either its number or its name and confirmed with Enter. An item saved with no secondary unit must still save cleanly, with that column left empty rather than given a bogus value. Without this, items lose their secondary unit silently.

The picklist control's EditValue setter stores the key in _editValue and adjusts base.Value, but nothing tells the outside world that the value changed. The editor binds SecUnit through EditValue. A WinForms binding probably learns about changes through a notification named after the property. Without it, a key set by clicking a row in the drop-down is probably never pushed back to the data source. The main unit goes through a different edit box (an XButtonEdit confirmed with Enter), which is probably why only the secondary unit is lost.

I want to raise an EditValueChanged event from the setter so the binding picks up the key. But an unconditional raise carries a risk. When the field is cleared, the binding's own empty value ("") would be written back into a numeric key column, and saving an item without a secondary unit would break. So I raise the event only when Convert.ToString(value) is non-empty. That also covers null, since Convert.ToString(null) gives "". A cleared control then simply leaves the column alone. The event gets a doc comment explaining that it fires for stored keys only, so nobody later "fixes" it to fire on clears.

The test needs to drive the editor the way a user does. Two helpers do this. The first opens the drop-down, finds the single C1FlexGrid on DropDownForm, selects the row whose "number" matches, and invokes Control.OnClick through reflection. The second sets a box's text and sends a Return KeyDown. The test seeds two units, KG/千克 and TN/吨. For U01 it enters KG by number and picks TN for SecUnit. For U02 it enters 吨 by name and leaves SecUnit untouched. It then asserts both unit_id and secUnit_id from the item table. The empty secUnit_id on U02 pins down the no-clear-on-empty behaviour, and the U01 row pins down that a drop-down pick is stored.